Sorting the list by "Creation Date" or "Modification Date" does not give date order. The dates are kept as text, so the sort compares strings. A file changed on a Monday in 2025 can end up after one changed on a Friday in 2026. Users pick these options to see their items oldest to newest, so the sort has to follow the real calendar order.

In this table CreDate and ModDate are String columns. The existing comment already admits that sorting on them compares text, not dates. SortTable builds a DataView and sets its Sort to "CreDate ASC" or "ModDate ASC", so the order depends on the formatted string. Day or weekday names and day-first layouts put the rows in the wrong order. I could change the stored columns to DateTime, but other code that fills and reads them probably expects strings, and changing that would touch more places than I want. Instead I'll add two expression columns, CreTime and ModTime. Each one converts its source string to System.DateTime. SortTable then sorts on those, and the displayed strings stay as they are. I'll also update the comment.

Convert depends on the current culture being able to parse the stored strings. That needs a look, because a string that won't parse would break the conversion. The sort also calls ToTable, which may now carry the two extra columns along. Anything that reads columns by position or copies all columns should probably be checked. The test should give two items dates whose text order and date order disagree, then check that sorting by Modification Date puts them in true date order.